The checks for whether a detail can be added to an inspection and whether an inspection can be scheduled each repeat the same logic: invoke the condition formula's handler and refuse on false. Unify this so both checks behave identically and future fixes land in one place.

Today AddInspectionDetail reads the HandlerKey of InspectionDetailType.AddOnConditionFormula. It only does anything when the key is greater than 1. In that case it calls ServerApplication.InvokeSpecificEvent with the user, the building application and the inspection. If the call succeeds and returns a bool false, it turns the result into a 2944994 error. CheckScheduleCondition does the same with ScheduleConditionFormula and code 2944992. The only differences between the two are the formula, the error code and the message, so I'm moving the body into an internal static helper in CDRUtils, next to the other CDR helpers. It takes the formula, the user, the inspection, the error code and the refusal text. Passing the inspection lets the helper pull BuildingApplication itself.

Neither call site should change its behaviour. Keys of 1 or below still pass. Non-bool or true values still pass. A failed invocation result still propagates unchanged. Tests should check both error codes and messages and the key-threshold boundary at 1 versus 2.